In the offer wall menu, the analytics calls are written as a bare `Link`, which only works through a `using static Analytics;` import at the top of the file. A reader cannot tell where `Link` comes from. It could also clash with another `Link` in scope. The calls should name `Analytics` explicitly, with no change in behaviour.

MI_MenuOfferWall reports offer wall events in three places. Show() calls Link.ShowOfferWall() before it activates the menu. OnClickGetPrize calls Link.ClickOfferWall(0), and OnClickBuyPrize calls Link.ClickOfferWall(1). All three resolve through the file-level `using static Analytics;`. That import pulls every static member of Analytics into the class's scope. From the call site alone you can't see that Link belongs to analytics, and a later import or member named Link could shadow it or make it ambiguous.

I'll drop the static import and qualify each call as Analytics.Link. I'll also update the comment in Show() so it mentions Analytics instead of Link. The other option is an alias, but for three call sites it adds indirection for no gain. I need to check that nothing else in this file used a member through that static import; otherwise removing it breaks compilation. Behaviour should not change. The same events fire at the same points with the same arguments, 0 for the video prize and 1 for the purchase, so a successful compile plus a quick check that the events still arrive covers it.